Buffs applied through MonsterData.SetBuff ignore the value they are given. For the zlLayer, attack and breed-number effects, the amount added comes from the monster's own stored effectValue instead. Items and effects therefore grant the wrong amounts. Each effect should apply exactly the value passed in.

SetBuff takes an effectValue argument, but cases 1, 35 and 2 add nData.effectValue to zlLayer, att and breedNumber. That is the monster's own stored number, an unrelated field. So a caller asking for, say, a particular zlLayer bump gets whatever effectValue the race happens to carry. The doc comment even records this as a quirk. The fix is to use the argument in all three cases and drop that sentence from the summary. Case 2 still dereferences nData without a null check, and I'm not touching that here. Other cases below may read nData.effectValue too and need a look.

Callers that have been passing anything, because the argument was ignored, now matter. I'll check each call site of SetBuff for types 1, 2 and 35. A test should give a monster a stored effectValue different from the passed value. It should then assert that zlLayer, att and breedNumber grow by exactly the passed amount.